After the mulligan, a card the enemy AI gives back to its deck can still show in the enemy's hand view. Every card returned at the mulligan, by either side, should leave its hand view and hide, so no card in a deck stays visible.

Right now the mulligan phase gathers `_playerSwapCards` and `enemySwap`, keeps those now in the deck that have a view, and returns an `InstantVfx` that removes them from the hand view. That vfx is returned next to the main phase, outside the sequential vfx queue. Probably it runs out of order with the draw vfx the mulligan registers, so some returned cards keep an active view. It also covers only the two swap lists, not whatever actually ended up in the deck.

I'll have the phase return `NullVfx`. In the battle manager, each side already has an `OnMulliganEndForReplay` hook for `DeckChangeVfx`. A second handler there will pick every deck card whose view is still active, then register a sequential instant vfx that removes it from that side's `HandView` and deactivates it. That keeps the cleanup in order with the rest of the mulligan's vfx and works for both sides the same way. A test should check that no card in either deck has an active view once the mulligan and its vfx end.